The store page caption only says how many themes are open, for example "5 themes open", and never says how many there are. Users can't tell how far along they are. The caption should show both numbers, "X of Y themes open", in English and Portuguese.

Right now the refresh method puts a caption built from ThemeStore.UnlockedCount at the top of the list. It then loops over ThemeStore.Shown and adds a row for each pack. The total is missing from the caption. The easy source for it is the same set of packs the page lists. That way the caption's total always matches the rows the user sees. A separate store-wide count could include packs the page doesn't show. I'll take Shown once into a list. I use its Count in both the English and Portuguese strings and loop over that same list, so the sequence isn't enumerated twice.

One edge case: UnlockedCount might count packs that Shown leaves out. Then the caption could read more open than the total, so that relationship still needs a look. A test should pin the caption text to the unlocked count and the number of rows it produces, in both languages.